When an SMS send is still running and a second send is requested, the second one is silently dropped, even though the caller is told it started. Notifications sent close together get lost. Also, every member in a group send writes log rows for the whole member list, not just for itself, so the send log fills with duplicates and misreports who got which message. The wanted outcome: every request gets sent, one after another and in the order they arrive. Each member's send logs exactly one row, for that member.

Today StartSendSMSThread checks whether threadSendSMSInfo is alive. If it is, it sets bResult to true and does nothing else. The object passed in is never started or queued, so the caller believes the send is under way when it has been thrown away. The second problem is in the per-member loop. It passes the shared objectSendSMSInfo to SendSMSAndSaveLog. According to the existing comment, SaveSendSMSInfoToDB logs rows for the whole member list held in that object. So with N members, each of the N calls logs N rows.

For the dropped sends, returning false when busy would be more honest, but callers would still lose the message. A proper queue with its own worker is more machinery than needed here. I'll keep the single-field design instead. When a thread is alive, I start a new thread that first Joins the previous one and then calls GetSendSMSInfo(e), and I store that new thread in threadSendSMSInfo. Each new request then waits on the one before it, so bursts form a chain and run in arrival order. The check-then-assign on threadSendSMSInfo is not synchronized in the lines I'm changing. Whether StartSendSMSThread can be entered from several threads at once, and whether it is already under a lock, still needs a look. The class comments on threadSendSMSInfo and StartSendSMSThread describe the drop behaviour, so both have to be rewritten.

For the logging, I won't change SaveSendSMSInfoToDB. Other callers probably rely on it logging a whole list. Instead, for each member I build a fresh SendSMSInfoObject and give it the account, password, message content, title and create time of the original. Its m_groupSendMemberContacts holds a new SendSMSContactsObject whose m_allMemberContacts contains only memData. If SendSMSInfoObject has other fields that the logging or the HTTP send reads, they would be missing from the copy, so I need to check its definition. The mobile, the hex-encoded msgContent and logContent are still passed in as before. The final report at the end of the loop I leave alone for now.

A test should issue two sends back to back while the first is still in progress. It should check that both are delivered and that the second starts only after the first finishes. A burst of three or more should go out in order. For logging, a group send to N members should produce exactly N log rows, each tied to its own member's mobile. A single-member send should still produce one row.